The tests for single-element measuring still build their fake Document with a "model" name argument. The Document test double now has a parameterless constructor, so these tests no longer compile. They need to build documents the new way so the suite compiles and runs again.

In the Part014 tests, both Measure_DimensionsTheElementLengthInTheRuleTypeAndView and Measure_NoElement_ReturnsNull create a Document with the string "model". The Document stub has probably lost its name-taking constructor, so these calls fail to compile. The string is not asserted anywhere in these tests. It is only passed to DimensionType, View, UIDocument and DimensionTypesRepository as the owning document. Dropping the argument therefore changes no behaviour the tests check.

I could add an overload back to the stub, but that would keep an unused field alive just for old call sites. Updating the callers matches the new shape. Other test files probably construct Document the same way and need the same edit. I still need to search the test project for the old form. The assertions stay as they are, because they still pin down the measured length, the dimension type, the chosen view, and the null result when no element is present.